The paged query methods for `estado_habitacion` and `estado_reserva` do not sort correctly when more than one order-by field is given. Each field in the list replaces the previous ordering, so only the last field counts, and multi-column sorting silently does nothing useful. When the caller passes no recognized sort field, the query is paged with Skip/Take and no ordering at all. That can give unstable or overlapping pages, and Entity Framework may refuse to run it. Secondary sort keys should be honored in the order given, and paging should always run against a well-defined order.

Right now each paged method filters with `item.Where(where)` and then loops over `orderByList`. For every entry whose `Field` matches a known constant, it assigns `query = query.OrderBy(...)` or `OrderByDescending(...)`. Calling `OrderBy` again on a query throws away the earlier sort, so a list like ESTADO then ID_EST_HAB ends up sorted only by ID_EST_HAB. Then the method runs `Skip((pageIndex - 1) * pageSize).Take(pageSize)`. If the list is empty, or none of its fields match a case in the switch, Skip runs on an unordered query. LINQ to Entities usually rejects that, and even where it is allowed, the rows on each page are not deterministic.

The fix is to keep the ordered chain going. I'll use a local `sorted` flag. The first matching field uses `OrderBy`/`OrderByDescending`. Every later one casts `query` to `IOrderedQueryable<T>` and calls `ThenBy`/`ThenByDescending`. The cast is needed because `query` is typed as `IQueryable<T>` from the `Where` call. Once an `OrderBy` has been applied, the runtime object really is ordered, so the cast holds. That is exactly what the flag tracks. I could instead keep a separate `IOrderedQueryable<T>` variable that starts null, but that means a second variable and a null check on every branch. The flag keeps each case to one line per direction, which suits the flat, repetitive layout of this file.

After the loop, if nothing sorted the query, I'll order by the primary key ascending: `ID_EST_HAB` for `estado_habitacion` and `ID_ESTADO_RESERVA` for `estado_reserva`. The key is unique, so paging stays stable. I will not add the key as a tie-breaker when the caller did sort. That would change results callers may already rely on, and it goes beyond what is asked. Unrecognized field values still fall through the switch without effect, as they do today. They simply no longer count as having sorted.

The same change goes in both methods because their structure is identical. Other entities in this layer probably follow the same generated pattern and may need the same treatment, so that still needs a look. The `where` filter, the Skip/Take arithmetic and the return type all stay as they are.

Tests should pin down the following:
- A two-field order list, such as ESTADO ascending then the key descending, returns rows ordered by both keys, not just the last one.
- An empty order list returns pages ordered by the primary key, and consecutive pages neither overlap nor skip rows.
- A single-field sort behaves exactly as it does today.
- A list with an unknown field still falls back to key order.